Several report queries over downloaded CFDI each repeat their own company filter, and the rule is easy to get wrong. An empty company selection should mean all companies, not none. I want one shared, consistent way to restrict CFDI queries to the selected companies.

FiltroEmpresas already centralises company filtering for the Empresa table through RfcsAsync, which takes an IReadOnlyCollection<int> of company ids. Queries on CfdiDescargado probably still apply their own Where on EmpresaId, and a caller that passes an empty selection could get no rows instead of every company. I want an extension on IQueryable<CfdiDescargado> that returns the query untouched when the id list is empty and otherwise filters with empresaIds.Contains(c.EmpresaId), so EF can translate it to an IN clause.

Making it an extension lets it chain the same way the other query helpers do, such as PorPeriodoFlujo. A doc comment will state the empty-means-unrestricted rule. Call sites in the reports that filter CFDI by company still need a look so they can switch over. A test should check that an empty list returns every company's rows and a non-empty list returns only the listed companies.